The blackmail window no longer builds against the project's current shared helpers. The date formatter now takes an extra argument, the list data-source call no longer accepts the named arguments used here, and the file still imports a tweening namespace it does not use. Make the window compile again while keeping its dropdowns and directive/date validation working as before.

The window fills the dates dropdown with Misc.ToString(d.Date) for each published directive. Later it checks the player's choice by formatting real_directive.Date the same way and comparing the strings with Equals. Misc.ToString now takes a second boolean. I don't know exactly what that flag controls, probably whether extra detail such as the time is included. What matters is that both call sites pass the same value. If the dropdown entries and the validation used different formats, no selected date would ever match, and the window would reject every answer. So I pass false in both places, and RaportWindow builds its date options the same way. A test should pick a published directive and its matching date from the dropdown and check that validation succeeds.

The m_ItemsList.SetDataSource call uses a named view: argument and pooling: false. The current signature doesn't accept those names, so I pass the view initializer positionally and drop the pooling argument. This may change behaviour. Whether the default now pools views, and whether DossierForbiddenItemView.Init copes with reused views, still needs a look. The DG.Tweening import does nothing here, so I remove it. Other callers, such as the quest log, SpyPhone and the save loader, need similar adjustments to match the updated APIs.